In the settings list control's paint routine, the local variables that place each item's icon and text are misnamed. One is called a height but holds the width of the icon column. The other is called a vertical padding but is used as a horizontal offset. This makes the layout code misleading to read and easy to break. Names should match what the values mean, and rendering should stay exactly the same.

In the OnPaint-style drawing loop over setCurrent.DetailList, nHeight (18) and nYPadding (10) only ever feed X coordinates and widths. The icon is drawn at recItem.Left + nYPadding. The text rectangle starts at recItem.Left + nHeight + nYPadding, and its width is this.Width minus both of them and recItem.Left. The vertical placement comes from recItem.Top + 2 for the icon and from nLineHeight for the text, so neither variable touches Y. The names therefore describe the wrong axis, and nHeight actually stands for the space reserved for the icon.

I'm renaming them to nIconWidth and nXPadding and leaving the values and every expression untouched. That makes this a pure readability change with no pixel difference. I considered pulling them out as class constants, but they're used only in this method, so a local rename keeps the scope tight. I'm doing similar clean-ups in the neighbouring controls: StarNavBar's kt becomes index, the nav layout's nTimes and nValue become nTop and nOtherBarsHeight, and a listbox index mislabelled strKey is renamed. I should check that nothing else in this file uses the old names. There's no behaviour to test. A rendering snapshot taken before and after should be identical.